When several sims in one sync share a blob, the planning step still checks the later sim's game for that blob (probably hashing its files) even though the blob is already queued for download. That wastes time on large installs. Already-queued blobs should be skipped without that check, with the same download list.

The loop over lavori builds daScaricare, and gia is meant to hold the hashes queued so far across all jobs. Today the condition checks File.Exists in inArrivo and sim.GiaPresente(f) first, and only then calls gia.Add. So when a second sim needs a blob the first sim already queued, it still pays for a filesystem probe and for GiaPresente, which probably hashes the file in that sim's game. The outcome is already correct because gia.Add returns false, but the expensive work happens for nothing.

I will test gia.Contains first and move the Add into the body next to daScaricare.Add. The set still only receives blobs that are actually queued, so which sim each blob is counted under should not change. I am not keeping the Add as a short-circuiting first condition, because that would mark blobs as queued even when they are already in inArrivo or in the game. A test should check that a blob shared by two sims is queued once, under the first sim that lacks it. It should also check that GiaPresente is never called for the second sim for that blob.